In the notification view model, the combined EventType value goes wrong when the flag properties are set more than once. Setting a flag to true twice adds its bit value twice, so the value rolls into other flags. Setting a flag to false leaves its bit in place. EventType should always reflect exactly which flags are currently true.

Each boolean property (data submit/reject, issue submitted, issue responded, workflow status change, SLA risk/fail) stores its backing field. When the new value is true, its setter then does EventType += its power of two (1, 2, 4, 8 or 16). Arithmetic addition is not idempotent. Assigning true a second time, which data binding or repeated model population can easily do, adds the bit again and corrupts neighbouring bits. For example, setting the flag worth 1 twice leaves 2, which reads as data submit/reject. Assigning false never clears anything.

I'll switch each setter to bitwise operations: OR the bit in when the value is true, and AND with its complement when false. That makes every setter idempotent and reversible. I'm not recomputing EventType from all five fields, because EventType is probably also assigned directly elsewhere, and recomputing would wipe out bits set that way. Tests should cover:
- setting the same flag true twice gives a single bit;
- true then false returns EventType to its prior value;
- combinations of flags OR together correctly.